In the co-op play menu, the ranking button decides whether there is anything to rank by looking at the list of casual multiplayer floors, not the co-op floors. It can then show the "nothing to list" dialog, or skip it, on the wrong grounds. The check should follow the co-op floor list.

In CoopPlay_NormalMenu_View, gotoRanking first checks whether Game.runtimeData.multiplayFloorCasualList is null or has Count == 0. If so, it builds a DialogBuilder titled with Locale.t("DIALOG_344"), and the OK button reloads this menu. This is the co-op view, though, so the casual list is the wrong source. When there are co-op floors but no casual ones, the user gets the empty dialog by mistake. When there are casual floors but no co-op ones, the ranking screen probably opens with nothing to show. The comment repeats the same mix-up.

The fix is to test multiplayFloorCoopList with the same null-or-empty condition and to make the comment say co-op. The dialog and the OK behaviour stay as they are. I still need to look at whether other menus that share this pattern read the right list. A test should cover both cases: an empty co-op list with casual floors present should show the dialog, and a non-empty co-op list with an empty casual list should go on to the ranking screen.